The import field-mapping settings form no longer builds. The business layer's transaction class and its transaction-type enum now go by new VALNOLIA-prefixed names, and this form still uses the old ISCD names. Its references to the custom grid combo-box column and cell also no longer resolve cleanly to the utility library's types. The form should compile again against the current libraries and behave exactly as before. Loading field lists from the document XML, rejecting blank mappings, and saving the header and its detail rows in one transaction should all work unchanged.

The form saves import settings inside one business-layer transaction. It builds the transaction from CurrentAccess.cnPublic and CurrentAccess.iCommandTimeout. It reads the Import header for the company and document type. If the header exists it marks it Update. Otherwise it marks it Add and stamps the insert date and a starting concurrency id. It then queues a Delete of the ImportDtl rows filtered by CompanyTypeFld, followed by one Add per grid row, so the saved mapping set replaces the old one. All of that uses ISCDTransaction and ISCDTransTypeEnum, and those names are now VALNOLIATransaction and VALNOLIATransTypeEnum. Other forms are being moved to the same names: the role registration form, the business partner import, and the chart form, where ISCDWhereCustom also becomes VALNOLIAWhereCustom. This form has to follow, or the project does not compile.

The second problem is the grid's combo-box types. The form refers to DataGridViewCustomColumn.ccComboBoxCell and ccComboBoxColumn by short name. This happens in the casts when filling and reading cells, in loadCboField's parameter, in the calls that pass grid columns to it, and in the FieldFrom and FieldTo field declarations. The grid itself is already declared as JALRABEX.Utility.ccDataGridView. The custom column types live in JALRABEX.Utility too. The short name probably no longer binds reliably from inside JALRABEX.WinApp.frmUI, perhaps because of the base-class move that frmRoleReg shows from the Utility namespace into JALRABEX.WinApp. I'll write the full JALRABEX.Utility.DataGridViewCustomColumn path at every use, so resolution cannot depend on what is in scope.

I considered two shortcuts. One is a using alias that maps DataGridViewCustomColumn onto the Utility type. The other is aliases that keep the old ISCD names alive. Both would make the change shorter. But the neighbouring files spell out the new names directly, and an alias for the old transaction names would only keep a name that the library has dropped. Full qualification also matches how ccDataGridView is already written in this form. So I'll use the new names directly and qualify fully.

There is one trap in this. Every cast is a C# `as` cast. If a cast named a different type from the one the grid really holds, it would not fail to compile. It would yield null, and JALRABEXCombobox.SetSelectedValue or GetSelectedValueString would get null instead of a cell. So the qualified type has to be the exact one the designer creates for the FieldFrom and FieldTo columns. The designer code that builds those columns probably uses the short name as well, and it still needs a look. The field declarations and the construction must agree, or the casts silently stop working.

Nothing about behaviour should move. The blank-field check still rejects a save when either combo value is an empty string. The Update-versus-Add split on cls.Read() stays as it is. The delete of old detail rows still goes into the queue ahead of the inserts. loadCboField still clears the column's Items before filling them from table 0. I'll leave the comments alone, apart from any that name the old transaction class.

For testing, the first check is simply that the project compiles. After that, a test should cover both save paths. For a document type with no header, the save should go through the Add path. For one that already has a header, the save should go through Update and keep the original insert stamp. The detail rows after a save should equal the grid rows, with no leftovers from the previous set. A row with either side blank should produce the "Unable to save setting. Blank field detected" message and save nothing. Selecting a document should fill both combo columns from the XML, and reopening saved settings should restore the selected values. That last check proves the casts still return real cells.